RootRelativeUriBuilder refuses ordinary URIs. Examples are a path like "/wiki/Help:Contents", a query with "t=10:30" or "u=a?b", and a fragment like "#s:1". RFC 3986 allows ':' in all three parts and '?' in a query. Such already-encoded values should be accepted and round-trip unchanged through ToString.

The builder keeps a "bad characters" array for each component: _encodedPathBadChars, _encodedQueryBadChars and _encodedFragmentBadChars. These are probably used to reject an encoded value passed to SetPath, SetQuery or SetFragment when valueIsEncoded is true, and also when building from a Uri. Today the path and query arrays both list ':', '?', '#', '[', ']', and the fragment array lists ':', '#', '[', ']'. That list is too strict. Per RFC 3986, ':' is a valid pchar, and the query and fragment grammars add '?' (the fragment array already leaves '?' out).

I'll narrow the arrays instead of adding special cases elsewhere. The path keeps '?' and '#', since those end a path. The query keeps only '#', '[', ']'. The fragment keeps '#', '[', ']'. A test should construct from a Uri containing ':' in all three components and '?' inside the query, and assert the exact string output.